The boot scene setup at startup is repetitive and fragile. Every manager gets its own hand-written inactive GameObject and name string, and a separate array at the end must list all of them again so they are switched on together. Adding a manager takes edits in two places, and if the second edit is forgotten the manager silently stays inactive and never wakes. I want each manager declared once, with activation following automatically. All managers must still have their fields set before any Awake runs and must wake together. The advert log and fader wiring must keep working.

Right now the boot builder handles each manager the same way. It calls Inactive with a name string, adds the component to the returned GameObject, and sometimes wires a field, such as TextString on Advertisment or SSFPrefab on LevelSelectionManager. At the end a foreach runs over a hand-maintained array of eleven GameObjects and activates them. The comment states the rule this depends on: every object's fields are set before any Awake runs. Keeping objects inactive until all of them are built is how that rule holds. The weak point is the array. It repeats every variable, and nothing ties it to the objects that were actually created.

I'll replace Inactive with a local generic helper that closes over a list. It creates the GameObject, deactivates it, records it in the list, and returns the component rather than the GameObject. Returning the component lets the field wiring chain straight onto the call, as with SSFPrefab. Advertisment needs its transform so AdsLog can be parented under it, and the component reaches that through its transform. The final loop then activates whatever is in the list, so the set of managers is declared in one place. I considered a params array of types built by reflection, but that makes per-component wiring awkward. The generic helper keeps the constraint that T is a Component and keeps types checked at compile time.

One behavioural edge case is that object names now come from typeof(T).Name. Most names stay the same, but "GameAnalytics" becomes "GameAnalyticsScript" and "LogoPage" becomes "LogoPageController". I still need to check whether anything looks these objects up by name, such as GameObject.Find or a name comparison. If something does, it has to change or I keep explicit names for those two. Activation order follows insertion order, which matches the old array order, so the relative order of OnEnable/Awake among the managers should not shift.

A test should build the boot scene and check three things: every manager component exists and is active, Advertisment.TextString points at a Text on a child named AdsLog, and LevelSelectionManager.SSFPrefab is the fader. It should also check that no Awake saw an unset field, which is the case the activation step exists to protect.